Every stock base-data settings page (customers, customer types, inbound types, settlement methods, models, warehouses) repeats the same dozen lines to open the add/edit dialog, hard-coding a title and ID column that the page already knows. Copies can drift apart. Each page should only state what differs: its table, its editable fields, and any fixed values.

Today each page's OpenDialog override builds a StockDictAddEdit, sets Owner, Text, FormType and EditID, then repeats the page title (here "往来单位"), the table, the ID column "Custom_ID", the field definitions, and an empty Fixed array. Only the table, the fields and the fixed columns really differ between pages. The title and ID column duplicate what the base list page already holds; IDField is used in its query, and PageTitle probably lives there too, which I still need to check. I'll add one protected helper on the base that fills the dialog from the page's own PageTitle and IDField and takes the table, the fields and a params array of fixed columns. Pages with nothing fixed pass nothing and get an empty array, as before. The warehouse page passes Community_ID.

I'll also drop the base line that hides the IDField column. The loop right after it hides every column whose name ends in "_ID", and every ID column on these pages ends that way. Tests should check that the dialog title, table, ID column and fixed values match the old hard-coded ones, and that editing a customer still saves.